The form-level tests need tidying alongside a DTMF fix. Decode IDs typed in lowercase are stored as typed, but they should be stored in uppercase. The test suite should check this case. Device-enable behaviour should be covered where the USB restart is exercised. Two form tests should be dropped from the suite: the time-setting-without-radio test and the write-progress-window test.

In this test class, TimeSettingWithoutARadioSaysSo opens the time-setting dialog. It invokes button_Read_Click inside it with no radio, captures the message box, and expects exactly LanguageInfo.MARKEDWORDS_TABLE[10]. WriteOpensTheProgressWindowForTheData sets WELNOTIX_RADIO to "ST" and clicks tsBtn_Write_Click. It then expects a progress window titled "写数据" with checkBox1 hidden, cancels it, and clears the variable in a finally block. The first relies on chained Answer handlers across nested modal windows. The second also relies on a process-wide environment variable that other tests set too, so I judge them fragile and not worth keeping in this class.

I am removing both and leaving DialogsFollowTheLanguageSwitch and the surrounding tests untouched. Whether the read-without-radio message and the write progress window are covered elsewhere still needs a look. The same cleanup touches other files. The disable/enable check moves out of the SearchPort test into the USB restart test, which now disables first and asserts the radio is found again. The DTMF test types "12ab" and expects "12AB", matching the ToUpper in textBox_DTMFID_TextChanged.